When two or more CPU players are added together on the character select screen, they often end up with the same random character. Each CPU slot should pick its character independently, even when several connect in the same frame, so that random CPU lineups vary.

In PlayerSelectBox, a CPU slot that becomes connected reseeds Unity's Random with System.DateTime.Now.Millisecond. It then picks from CharSelectBox.allChars with Random.Range. That seed only ranges over 0 to 999. Slots that reseed within the same millisecond, which is normal when they connect in the same frame, get the same seed and so draw the same character. I could drop the reseed entirely and let the global state advance between calls. But the explicit reseed is probably there for a reason elsewhere, so I'd rather keep it and make the seed distinct. Casting DateTime.Now.Ticks to int gives a far wider range, and adding playerNum splits slots that read the same tick. Truncation overflow is harmless here. The preset-name override after the pick is unchanged.

For the test, I load the character select scene, add two "basic" CPUs, run a frame, and compare the charString of boxes 1 and 2. A single trial can still match by chance, so I retry a few times and assert that at least one trial differs.